The desktop test helper that fills in and dismisses a dialog sometimes grabs the wrong X window. Controls inside a window, such as a button labelled "Save", are visible X windows named by their text, so matching by name also hits them. The helper should act only on real top-level windows, so dialog handling is reliable.

Right now the helper calls xdotool search with --onlyvisible and an anchored --name pattern. It uses this to find the dialog, to wait until it closes, and to spot a "Save" confirmation. xdotool searches the whole window tree, and child controls are X windows whose names are their text. So a search for "Save" can return a button inside the still-open save dialog, and a search for the dialog's title can match a label. That means I may press Return on the wrong window, or never see the dialog as gone. Adding --maxdepth 1 keeps the search to direct children of the root. I will put that search in one small helper named Toplevel and use it at all three call sites, so none of them can drift apart.

The wait-for-close loop has a second problem. It checks that nothing with the same title is visible, so a new dialog with the same name keeps it spinning. Instead I will test whether the specific window id we pressed Return on still appears in the Toplevel result, split on newlines, by using Array.IndexOf. The existing limits of 300 and 100 iterations stay as they are. The case to test is a save dialog whose "Save" confirmation appears and gets dismissed, while the dialog's own "Save" button is ignored.